In this form, the private delegate that backs eventUpdate_v_saRekordy is called `bsu`. The name says nothing about what it holds, so anyone reading the property setter, the event accessors or the handler registration has to trace it back before they know it is the update notification for v_saRekordy. Other forms have backing delegates with the same kind of opaque short names. The field should get a name that ties it to its property and event, the same way the public members are already named. Behaviour must not change: setting v_saRekordy still fires the event and rebinds the controls.

The form stores its v_saRekordy state in field_v_saRekordy and tracks changes in isDirty_v_saRekordy. It exposes an event, eventUpdate_v_saRekordy, whose add and remove accessors are marked MethodImplOptions.Synchronized. All of these names follow one pattern, but the delegate behind the event is `bsu`. When the property setter changes the value, it sets the dirty flag and invokes `bsu` if it is non-null. The handler registration subscribes BindControls directly on `bsu`, and the unregistration removes it the same way. The only problem is readability: `bsu` gives no hint of its purpose.

I'll rename it to handlerUpdate_v_saRekordy, matching the field_/isDirty_/eventUpdate_ prefixes. Other forms need the same fix, for example `ddu` in the SlownikPodgrupKRST form and `wcb` in Import_SKRST, so a shared scheme is worth more than a one-off name. I'll keep the explicit add and remove accessors with their Synchronized attribute and only swap the identifier. I considered converting to a field-like event, but that would change the locking and the shape of the code, and this is meant to be a pure rename.

The field is private, so every reference sits in this class. The touched places are the declaration, the null check and invocation in the setter, the two accessors, and the subscribe and unsubscribe lines. If one reference were missed, the build would fail, so the compiler confirms completeness. Unsubscribing with a new EventHandler(BindControls) still works, because delegates compare by target and method and the rename does not affect that. Before finishing I still need to check for string-based or reflection access to the old name, which the compiler would not catch.

Nothing functional changes, so no new test is needed. A good existing check would set v_saRekordy to a different value and assert that BindControls runs and the dirty flag is set. It would also assert that setting the same value fires nothing, and that after unregistering, a change no longer triggers a rebind.